When a channel is added or edited, a failed write of its channel row goes unnoticed. The code carries on with the channel configuration as if the write worked. The operation should instead stop and report an internal error to the caller. Otherwise the stored state ends up half-written.

Right now the channel manager calls _channelDbManager.Create with a new ChannelConfData built from the form and the init model. In the first path it throws the returned result away. In the second path it stores the result in a variable but never checks it. Both paths then go straight on to open _channelConfDbManager and continue. So if the channel row cannot be written, the configuration steps still run, and the caller may get success for a channel that was never stored. The fix is to check IsError on the Create result in both places. On failure, return a Result<int, ChannelError> with ChannelError.InternalError and the message "internal error". This matches how the later Open() failure is already handled, so the methods keep a single error style.

I return early and do not try to roll back. Nothing else has been written at that point, so there is nothing to undo. A test should make the channel create fail and check two things: InternalError comes back, and the conf manager is never opened or written.